When a polled Expedia booking carries a payment card, the adapter writes the whole booking XML to its log at Info level, card number included. The same happens for the raw reservation message, the retrieval response and the reworked booking sent to the PMS. The log should no longer hold these booking payloads, so guest card and personal details stay out of the log file. Bookings must still import exactly as they do today, and the log should still show that each message was received and processed.

Today several `log.Info` calls build their message by appending the full XML string. These are the incoming `pInnLinkXmlData`, the `TmpResponse` read in ProcessEQCBookingRetrieval, the `sBookingRetrieval` serialized for the PMS (in two places), and `objNode` at "Process XML Start". Each of these strings can hold a `PaymentCard` element with its card number, plus the guest's name, phone and email. Whatever the booking carries ends up in the log file word for word.

I could mask card numbers with a pattern before logging. But the payload also carries the guest's name, phone and email, and a mask tied to one element or attribute would miss new fields or other shapes of the data. Logging only each string's `Length` keeps a trace that the message arrived, and a rough size for debugging, without copying any content. The parsing, serializing and return values stay as they are, so imports should not change. One thing changes in behaviour: reading `.Length` on a null string throws, where appending null to a string did not. I need to check whether any caller can pass null for `pInnLinkXmlData` or `objNode`, and which catch block would handle that. I also assume `objNode` is a string here. Other log lines in the project that print booking XML, or in the SOAP layer, probably need a look too.

The test should send a booking with a card through the full polling path: queue it, run `sendEQCBookingRetrievalRequest`, then pass the result to `BookingRetrievalRequestEQC`. It should check that the import reply is unchanged. It should also read only the part of the log written during the run and check that the card number does not appear in it.